The HUD's health bars ignore the game's own decision about whether a character's bar should be visible. Each update refreshes the fill, shield and damage-endured amounts, but visibility is never taken from the game. So a bar the gameplay rules hide, such as a foe's on the mission level, can still appear on screen once that foe is hit. The HUD should show or hide each bar exactly as the game decides, while a hurt character whose bar the game shows stays visible. Tests should cover this on the mission level as well as the basic hit case.

In the HUD's health-bar update handler, each info-changed event sets PercentOfShield, EnduredDmgPercent and Percent from the update info and health, then calls RefreshBar and moves on to combat texts. The event arguments already carry HealthBarVisible, which is the game's verdict on whether the bar should be seen, but the handler never reads it. Visibility therefore ends up with whatever the bar does by itself. Probably that means a bar whose percent changes gets shown, so a foe the rules hide appears as soon as it takes damage.

The fix belongs in that handler. It should copy e.HealthBarVisible into the bar's HealthBarVisible, and it must do so after Percent is set. If changing the percent is what makes a bar show, setting visibility first would be undone straight away. Putting it before RefreshBar means the redraw uses the final state. I prefer this to making the bar infer visibility from the character's faction or role. The game already decides this and publishes it on the event, and a second rule in the UI could drift from it. I still need to check how HUDHealthBar's HealthBarVisible relates to its Visible flag, since the tests read Visible.

For tests, the existing scenario that damages the player by a quarter and expects Percent 0.75 should also assert that the bar is visible. That guards against the new wiring hiding bars the game wants shown. The new test loads "mission1.level" and runs frames until the HUD is on top of the MenuStack, looping at most 300 frames. It then subscribes to HudHealthBarsComponent.HealthBarInfoChangedEvent and records each owner's HealthBarVisible. It finds the single character in the "Foes" faction, and it reaches the followed character through the Gameplay object's MainCharacterManagerComponent by reflection, since only the type name is used there. It brings the foe to 40% and the player to 10%.

After one frame, the test asserts three things. The game reported the foe's bar as hidden. The single HUD bar near 0.4 (within 0.05) is not visible. The single bar under 0.2 is visible.

There are edge cases. The lookups use Single, so they fail loudly if the level has more than one foe or overlapping percents. The event dictionary lookup throws if no update arrived for the foe, which is also a useful failure. The finally block reloads World.FIRST_LEVEL so that later tests start clean.